Every time the timer form reads its settings, it leaves SystemSetup.xml open. Later in the same session, writing or re-reading that file can fail, or a test can see the file still held. The form should release the file once the settings are loaded.

In two places the form builds sysSetup_reader with XmlReader.Create on strProgramPath & "\SystemSetup.xml" and passes it to sysSetup.ReadXml. It then takes the board ID from column 4 and the port name from column 5 of the first row. Nothing ever closes the reader, so the file handle stays open until the garbage collector gets to it. The fix is to call sysSetup_reader.Close() right after ReadXml in both places. By then the DataSet holds everything that is used afterwards, so closing there changes nothing downstream. A Using block would also cover the exception path, but a single Close keeps the change small and matches how the code is structured now. Another part of the same form, frmTimerInterface, has the same leak with xmlSetup and needs the same one-line close.

Whether other readers of SystemSetup.xml in the project also leave it open still needs a look. For a test, I would load the settings through each of the two paths, then open SystemSetup.xml exclusively or rewrite it, and assert that this succeeds. I would also check that the port name and ID still come through correctly.